Two screens still cannot be reached. When the program is launched with code 011 (income statement) or code 013 (bonus query), the start form does nothing, because both calls are commented out and marked as staged for issue 6. Users need these dialogs to open from their codes and to produce correct reports. The income statement should net each account class on its own side and show the running profits with percentages of net revenue. The bonus query should show one employee's months within the chosen range. Cancel should close either dialog without producing a report.

Today F000_StarForm's Select Case has case "011" and case "013", but each one holds only a commented-out ShowDialog call for F008_損益表 or F012_獎金查詢, marked "staged: issue 6". A launch with either code falls through without a dialog. The journal and ledger reports (codes 008 and 009) are already wired in and covered by the accounting report tests, so these two screens are the gap. The fix in the start form is small: make both cases call ShowDialog the same way case "014" calls F074_公司帳戶設定1. I am keeping the existing Select Case dispatch rather than adding a new lookup mechanism, because every other code already works that way. The forms themselves and anything they depend on also have to build, and I still need to check what else they pull in.

Most of the risk is in the reports, so I want the tests to pin them down closely. For the income statement I run F008 over January to March 2024 against the seeded books and expect a P016_CrystalReport. Its CompanyText should read 測試公司, and FindText should be the two dates joined by " ~ ". I then flatten each data row into its Title, AccountNo, Title2, Title3, amounts and Per_Cent, skipping nulls and blanks, and compare the whole sequence. That catches both wrong numbers and rows that are missing or out of order.

Netting is the subtle part. Revenue 4101 is 1000 and 4102 is 50 on the other side, so 收益淨額 shows 50 and 1000 with a net of 950 at 100. Every percentage is then taken against 950. 4101 comes out at 105.26 and 4102 at 5.26. After cost 5101 at 600, gross profit is 350 at 36.84. Expense 6101 at 200 leaves operating profit of 150 at 15.79. Non-operating 7101 at 50 and 7201 at 20 net to 30, giving pre-tax profit of 180 at 18.95. Tax 8101 at 40 leaves net profit of 140 at 14.74. Some detail rows, such as 5101, 7101 and 7201, carry no percentage in the expected output. The test fixes exactly what the report produces for those rows rather than assuming every row has one.

For the bonus query I seed EL17A with two employees, three 獎金管理主表 headers for months 202401, 202402 and 202404, and detail lines in 獎金管理明細. With 王小明 chosen over January to March, I expect several things. ComboBox2 should list both names. The progress bar should be hidden and Timer1 disabled once the report is done. The report should be a P017_CrystalReport1. Text10 should read "姓名: 王小明 月份: 2024/01 ~ 2024/03". The 業績獎金 column should hold only 10 and 30, so the April document is excluded by the month range. A second run over January with no employee chosen should return both January lines, in the order 李大華 then 王小明. This checks that an empty choice means everyone, not nobody.

There are two edge cases in the bonus query. Months are stored as yyyyMM strings, so the range filter has to compare them as months and not as raw dates. The timer-driven progress must also end in a clean state, which is why the test asserts it is stopped.

Both forms also join the existing cross-cutting tests. The process-launch test gains "011 F008_損益表" and "013 F012_獎金查詢", so each code must open its dialog, and closing it must end the program. The cancel test gains both forms, so Cancel_Button must close each dialog and leave the viewer's ReportSource empty.